In the company selection view's code-behind, the click and check handlers all name their local variable `data`. Sometimes it holds a `CompanyItem` and sometimes a bare id string, so readers have to check the type to tell what is passed to `Vm.Selected`. The locals should be named for what they hold, with no change in behavior.

Right now `ItemBorder_MouseLeftButtonDown` casts the `DockPanel`'s `Tag` to a `CompanyItem` and stores it in `data`, then passes `data.id` to `Vm.Selected`. `CheckBox_Checked` and `CheckBox_Unchecked` read the `RadioButton`'s `Tag` as a string, and that local is also called `data`. The same name covers two different kinds of value, an item object and an identifier, which makes the calls into `Vm.Selected` harder to read. I'll rename the object local to `item` and the string locals to `id`, so `item.id` and `id` are plainly the same kind of argument.

This is purely a local rename. The casts, the `true` flag and the call targets all stay as they are, so nothing outside these methods needs to change. `CheckBox_Unchecked` still only reads the tag and does nothing with it. Whether that is intended probably needs a separate look, and I'm not touching it here. No new test is required beyond confirming the handlers still select the same id as before.